The two GameConfig helpers that pick the platform-specific "last version" config keys store their result in a local variable with an unclear French name, leStringPourBinding. Give it a descriptive English name so the code is easier to read and maintain. Behaviour must not change.

Both helpers follow the same pattern. ParseConfigGetLastVersionMustUpdate and the helper just above it start from the iOS constant and swap in the Android constant when IsAndroid() is true. That means the editor and every other non-Android build get the iOS key, as the existing comment says. The local holding the key is called leStringPourBinding, which tells a reader nothing about what it holds. It is a Parse app-config key, so I'm renaming it to configKey in both methods. This is purely cosmetic. The initial value, the IsAndroid branch and the returned string stay exactly as they are.

I'm keeping the mutable-local shape instead of collapsing it into a ternary. The goal is only readability, and keeping the shape avoids reshaping working logic. This matches the same kind of cleanup elsewhere, such as the vague "my" locals becoming face, offset and tilt. Nothing outside these methods refers to the local, so no callers need updating. A test would just confirm that each helper still returns the iOS constant off Android and the Android constant on it.